The Excel import reader has accumulated some small clutter that makes it harder to read than it should be. A local holding the data sheet's index has a misspelled name that is easy to confuse with the `sheetIndex` parameter it sits next to. A few other spots declare a variable and assign it on a separate line, pre-initialize an `out` target that is overwritten anyway, or copy values into temporaries that are used only once. Please tidy these so the code reads cleanly. Behavior must stay exactly the same: same rows read, same date checks, same error records.

The sheet-reading method takes a `sheetIndex` argument. Inside it I also compute the workbook index of the data sheet with `Workbook.GetSheetIndex(dataSheet)` and store it in a local spelled `sheetInex`. That value goes to `ConfigReader.GetMaxColumnIndex` and to every `ReadRowData` call in the row loop. The parameter, meanwhile, is what `AfterReadSheetDataAsync(configIndex, sheetIndex)` receives at the end. With the names one typo apart, a reader can easily assume they are the same value or grab the wrong one. Renaming the local to `dataSheetIndex` says what it actually is, and it keeps the loop's exclusive column bound and the clamp logic untouched. I have to rename all uses together; the places that use it across a boundary are the `GetMaxColumnIndex` call and the `ReadRowData` argument list.

In the same method, `Type type = null;` is declared and then assigned from `Type.GetType(dtoClassName)` two lines later. The null initializer does nothing, so I fold it into a single `var type = Type.GetType(dtoClassName)`. That also lets the resolved type be read right where the comment about assembly-qualified names explains how it is resolved. Any null or subclass validation that follows still sees the same value.

For the date query value, `dt` is set to `DateTime.MinValue` and then passed as `out` to `DateTime.TryParse`. An `out` argument is always written by the callee, so the initializer never matters. An inline `out var dt` is the idiomatic form. The SqlDateTime range comparison inside the success branch reads the same variable, so nothing changes there. On a failed parse, `dt` is never read, which is the same as before.

The field-error helper copies `dto.RowIndex` into `row` just to pass it on. In `AddFieldErrorInfo`, `configIndex`, `sheetIndex` and `errorDataDto` are all single-use temporaries. I could leave them, but they add lines without adding meaning. I also don't want a local called `sheetIndex` here echoing the naming confusion I'm removing elsewhere. I'll build the `ExcelImportsError` inline inside `ErrorData.Add`, reading `config.ConfigIndex` and `config.SheetIndex` directly. I'm keeping `columnIndex` as a separate local because it comes from a config lookup, and naming it makes the initializer easier to scan. The lazy creation of `ErrorData` stays ahead of the add. The order of evaluation doesn't change anything here, since these are plain property reads.

I considered going further, for example restructuring the row loop or the column clamping. That would widen the change beyond a cleanup and invite behavioral risk, so I'm keeping to renames and inlining inside this one file.

Because this is meant to change nothing, the existing import tests are the main guard. If coverage is thin, a test should import a workbook whose data sheet is not the first sheet, so that the sheet index passed to `ReadRowData` is clearly distinct from the config-driven `sheetIndex`. It should assert the parsed DTOs and their sheet indices. It should also pin an out-of-range date and an unparseable date, and check that a field error records the expected RowIndex, ConfigIndex, SheetIndex and ColumnIndex.